When a user signs in with Facebook but declines the e-mail permission, the app still treats the profile as valid and carries on with an incomplete user record. Such a sign-in should fail with the usual login error, as a cancelled sign-in or an unknown account does.

Today the continuation on MyFb.GetTaskAsync("me") accepts any non-faulted result whose dictionary has at least one entry. It then reads the id and the other profile fields into UserModel.Instance. A profile that comes back without the email key still passes the Count check, because id and name are present. So the flow goes on without an address, and the later steps probably rely on one. What actually matters is whether the email key is there, so I'll test for FacebookPropertiesProfile.email by name instead of counting entries. An empty result also lacks the key, so the old empty-result case still falls to the same error branch. I'll update the comment so listeners of "GetFacebookUserInfo" know that Error also covers a missing e-mail.

The sign-in UI test should pin this down. After the cancelled attempt, it uses an account with no e-mail, such as "fb-77;Marta". It should expect R.LoginError for that case, then go on to the server-refusal case. The fake Facebook layer, not shown here, probably needs to treat a missing third field as no e-mail.